The loop that sums IP address bytes into a hash code uses variable names, bIPAddrValue and bAddrValue, that don't match the naming convention used elsewhere. Rename them so the code reads consistently and is easier to maintain. Behavior must stay exactly the same.

Right now the code resets nHashCode to zero and walks hostInfo.AddressList. For each IPAddress it calls GetAddressBytes into a byte array named bIPAddrValue, skips the entry if that array is null, and adds every byte, held in bAddrValue, to nHashCode. The logic is fine. The trouble is the names. A "b" prefix on a whole array and a single byte, plus "IPAddrValue" and "AddrValue", make the two hard to tell apart. I want a "byt" prefix for byte-typed things: the array becomes bytAddress and the loop element becomes bytValue.

This is only a local rename inside one method, so no other code needs to change. I only need to catch every use: the declaration, the assignment, the null check, the foreach source, and the addition. I'll leave the existing "get Ip Address List" comment alone. Because the byte sum must not change, a test that computes the hash for a known host before and after the rename and gets the same value is enough.